Two engine tests do not exercise what their names promise. The batch X3F adjustment test runs against a JPEG and never checks that the merged parameters reach the file. The preliminary test writes an empty cache entry by hand after a fixed sleep, so it never shows that preliminary development actually produced anything. I want the batch test to run against a real X3F and read the values back from its SPPA section. I want the preliminary test to show that an X3F is developed into the temp cache, that it stops cleanly, and that deleting the entry removes it.

Right now the batch test builds a grey JPEG with Image(), merges a batch that sets exposure 7/10 and contrast 3/10, and asserts that setX3FAdjustmentParametersBatch returns 0. Nothing reads the file afterwards, and a JPEG has no SPPA section, so a return of 0 proves very little. The preliminary test is weaker still. It starts preliminary on a JPEG, sleeps 1500 ms, and stops. Then it creates the cache file itself under m_tmpPath plus the hash of the name, and only after that checks that preliminaryDeleteFile removes it. The develop step is never observed at all.

The fix is to feed both tests an X3F. MainProcessTests already has MakeX3f, which writes a V4 X3F with an in-camera JPEG, a raw IMA2 section, CAMF and an SPPA section. I'll make it internal rather than copy it. I'll also give it a raw parameter, defaulting to 30, for the data format of the raw section, so existing callers keep their current file. The preliminary test needs a raw format that preliminary develops ahead, so it passes 41. With the default, preliminary probably skips the file. I'll also pull the getFileInfo tail of Image() out into an Info(path) helper, so an X3F on disk can be turned into an ImageFileInfo the same way.

For the batch test, after the write I'll call Info(x3f) again to get fresh file info rather than reuse the stale object. I'll pass it through getAdjustmentParameters with GetAdjustPram and check that srExposureColor comes back as 7/10. The existing checks stay: contrast is 0 in the merged result because it was not requested, and passing null still returns -1.

For preliminary, a fixed sleep is fragile in both directions. I'll poll up to 100 times at 100 ms until the cache file exists and m_isPreliminary has dropped. Then I'll assert that the file exists with a non-zero length, stop, assert that m_isPreliminary is false, delete the entry, and assert that it is gone. m_isOpen must be false first, or preliminary waits for an open image. Because preliminary may now spawn or query the converter, the process check has to tolerate a process that exits between listing and inspection. Reading ProcessName throws in that case, so the "FileConverter" name test should move inside isMonoFileConverter's try.

Reading the file type of a real X3F may also show that some enum aliases point at the wrong value. RAW, emRAW and RAW_LoadFile should probably alias FOVb. emX3F and EmFileTypeX3F belong with the FOVi types that carry x3fDataList. RETURN_EXPT should be its own code (-17) rather than NG, so callers can tell an old non-SPP version apart from a plain failure. Those callers still need a look. The tests should pin the read-back exposure numerator and denominator, a non-empty cache file, and that deletion removes it.